When the player pans the camera away and back, things that appeared after the game loaded do not come back into view. That covers apples grown on trees and decor bought from the shop and placed. Entities loaded with the save already reappear correctly. Newly grown or bought ones should behave the same way, so the world does not look as if they vanished.

Visibility on pan probably runs off the list that Entities.collectEnteties builds, and that list is filled only around load. A fruit spawned in EntityTree, or an entity created through PlayerEntities.AddEntity, is never added to it. So when the view moves away and back, nothing toggles texturedObject for these new entities. My fix is to call Entities.collectEnteties right after each creation point: after firstInit in the tree's fruit spawn, and after LoadEntity in AddEntity before OnAddEntity is sent. Registering each new entity on its own would be cheaper, but rebuilding the list keeps one source of truth. Entities can be created in other places too, and those still need a look.

The test should start a new game and pan 1500 away and then back. It checks that an apple's texturedObject goes inactive and then active again. Then it buys a DECOR item from the shop, drags it into place, pans to it, and checks the same on/off behaviour for the second bench.